The tests leave a field by calling OnLostFocus directly through reflection. That never moves the real focus. So the rule-list ComboBox path, where LostFocus removes and reinserts the selected item, goes untested. The tests should leave a field the way a user does, with real focus moving on, and should still work under Xvfb without a window manager.

Today the dialog tests fake leaving a field by calling OnLostFocus through reflection. In RECHNEN_Tests the rule is picked only by setting SelectedIndex, and the list never has focus. As a result, the rule ComboBox's LostFocus handling probably runs differently from a real user's session. Judging by the dialog code's comment, it removes and reinserts the item at RRIndex, which briefly leaves SelectedIndex at -1. The guard then compares -1 with RRIndex and calls SelectedItem.ToString() on nothing. I'll add a shared helper in Programmlauf. When the field really has focus, it moves focus with SelectNextControl on the form, just as a click elsewhere would. If focus never arrived, which happens under Xvfb without a window manager, it falls back to invoking OnLostFocus.

The guard in the dialog also needs SelectedIndex >= 0 so that the transient -1 is left alone. DARSTELLUNG_DIALOG_Tests switches to the helper and drops its reflection import. The rule test should focus the list, select index 9, and leave it. After OK, it should check that RRIndex is 9 and that RRLeben and RRNeue match RREingUmw on RRAdr[9].